Three problems in the fiscal file intake. Any XML stored under a folder whose path contains a hyphen is treated as an event file, even when the file name itself has no hyphen. Branches whose folder names mix words and digits, such as "Loja 12345678000190", are never matched to their CNPJ. And when a processed file already exists in the destination folder, the source is silently left in place while the move reports success, so it is picked up again. Event detection should depend on the file name, such folders should resolve to their branch, and the move should replace the existing copy.

Today funcIsEventFile first excludes "_DFeDist" distribution files by path, which is fine, but then tests for a hyphen in pXmlSource, the full path, although varFileName is already available. Any hyphen in a directory name, such as a formatted CNPJ folder "12.345.678-0001.90" or a date folder, turns every XML beneath it into an event. The doc comment even says varFileName is not used, which shows the mismatch. I switch the hyphen test to varFileName and leave the "_DFeDist" check on the path. I want to confirm that varFileName is probably the bare file name derived from pXmlSource, so the hyphen test now looks only at the name.

In funcGetFilialView the folder names are cleaned with the pattern [^0-9 ], so spaces survive. "Loja 12345678000190" becomes 15 characters, falls outside the 11 to 14 window and is skipped, so the branch is never found. Keeping only digits fixes that. I could trim the result instead, but that only helps leading or trailing spaces, not embedded ones like "12345678 000190". The trade-off is that a folder such as "Loja 01 12345678000190" now yields 16 digits and is still skipped. Folders that gain no digits stay empty and are skipped as before. The root-down, first-hit order stays the same, so a shallower folder that now passes the window could win over a deeper one. That is worth keeping in mind.

In funcFolderMoveFileItem the move is skipped entirely when the target exists, yet the method returns true. The source never leaves the input folder and is probably processed again on every pass. I delete the existing target and then move unconditionally. A File.Move overload that overwrites would do this in one call, but it exists only on newer runtimes and the target framework needs a check, so delete-then-move is the portable choice. Between the two calls the target is briefly absent. If the move fails after the delete, the old copy is gone, and the surrounding catch handles the exception. The two comment blocks and the doc comments describing the old behaviour need updating alongside.

Tests should cover these cases. A file without a hyphen under a hyphenated folder is not an event. A hyphenated name under a plain folder is an event. A "_DFeDist" path is never an event. "Loja 12345678000190" resolves while a 16-digit result does not. Moving onto an existing target leaves only the new contents and no source file.